On the level select screen, earned stars never appear next to levels, even for levels with a saved score that should earn them. A first launch with no saved data shows 2 lives but stores 20 in the lives preference. The save file stays open if reading it fails. Stars should display correctly, both stored and shown lives should be 2, and the file should always close.

The star markers under each level's stars object start inactive, and GameObject.Find only returns active objects. So looking up a path like "world1/lvl1/stars/str1" returns null. Calling SetActive on that null fails before any star turns on, and starCount never goes up. I'll find the active parent at str + "/stars" and then use transform.Find for "str1", "str2" and "str3", because transform.Find also returns inactive children. The thresholds stay the same: k <= 60, k <= 40 and k <= 20 each light one more star. This only works if the stars parent is active. If it isn't, the lookup still returns null, so that is worth checking in the scene. Probably the check script that counted stars with activeSelf should now count lookups that return non-null, since Find only sees active stars.

Two smaller fixes belong here. In the branch with no saved lives, the code calls setLives(2) and shows "2" but writes 20 to PlayerPrefs, so the stored value must be 2. The FileStream is only closed on the happy path, so a using declaration makes sure it is disposed if Deserialize throws. The explicit Close can stay because disposing twice is harmless. A test should check that a saved score lights the right number of stars, and that a fresh start stores 2 lives.